The Install command of the library example creates the Feedback and Pulse databases and writes the site's configuration, but it leaves the site folder without the actual web site: no pages and no bin with the server library and its dependencies. The result cannot be served as a working Pulse site. Install should produce a complete, runnable web site folder and report that folder when it finishes.

Today the Install path runs DatabaseCreator and PulseDatabaseCreator, then builds a FeedbackServerWebSiteConfiguration for the site folder, fills in the server, databases, credentials, PulseServer and a fresh SecretKey, saves it, and prints the configuration's FilePath. Nothing puts the site's files there, so the folder holds only web.config. The installer form had the same gap and merely created the directory. Rather than copy files in each caller, I want one shared step in the server kit that both the installer and this example (and the back-end test setup) can call before writing the configuration.

The copy must run before the configuration object is created and saved. That way a fresh web.config from the template lands first and then gets overwritten with the real settings. An existing web.config is kept by the copy, so rerunning Install on the same folder is fine. The closing message should now name the site folder instead of the config path, since the folder is what the user gets. A test should check that after Install the folder contains the template files and a bin holding the server library, and that web.config carries the saved settings.